In DataObstacle, the code that fills mSpriteName for each hexagon edge casts the loop index to int on every write, even though the index can already be used as an array index. The repeated casts are noise, make the per-edge mapping harder to read, and suggest a type mismatch that does not exist. I want these writes tidied up with no change in behaviour: the same sprite names per edge, and empty names for unblocked edges.

Right now, for each edge index i, the code switches over cases 0 through 5 and writes "xuanzhuan_N" or "zhedang_N" into mSpriteName, picking by zuDangIsRoution, where N is i+1. Unblocked edges get string.Empty, so a later Init clears names left from an earlier one. Every one of those seven writes uses mSpriteName[(int)i]. The index is probably already an int loop counter. Even if it were another integer type, C# arrays accept it directly, so the cast does no work and only clutters the table.

I'm dropping the cast at each write and keeping everything else as it is: the switch, the names, the ternary on zuDangIsRoution, the empty-string branch and the comments. I'm not folding the six cases into one string built from i+1. That would be a real change in form, and it deserves its own decision rather than riding along with a cosmetic cleanup.

The one thing to confirm is the declared type of i. If it were an enum, indexing without the cast would not compile, so I need to check the loop header before relying on this. Nothing else should need to change. A test should check two things after Init: each blocked edge 0 to 5 gets the matching suffix for both the rotating and the plain blocker, and an edge that was blocked in one Init call reads string.Empty after a second call in which it is unblocked.